In the plane selection menu, rebuilding the plane list keeps a stale selection when the previously chosen plane is no longer in the list. The cursor can then point at the wrong plane or past the end of the new list. Pressing left or right can also throw when the current slot has no airplane object. The selection should fall back to the first plane, and left/right should never crash.

Right now ReSet allocates modelIdx with idxs.Count entries and sets pivotCur only when some idxs[i] equals selectIdx. If nothing matches, pivotCur keeps whatever it held before. When the list shrinks, that old value can be greater than modelIdx.Length-1. Even when it is in range, it names an unrelated plane. SetLeft and SetRight both write localEulerAngles on airplanes[pivotCur] before moving the index. If that entry is null, they throw, and the index never moves.

I'll reset pivotCur to 0 just before the match loop, so a found selection still wins and a missing one lands on the first plane. Clamping the old value to the last slot is another option, but "first plane" is the plainer fallback, and the comment can then promise it. In SetLeft and SetRight I'll skip the rotation reset when the entry is null, and still move and clamp the index. An empty idxs list is worth a separate look, because SetRight's clamp would then yield -1. I also need to check whether anything else reads pivotCur between ReSet calls.

Tests should pin three things:
- ReSet without selectIdx in the list gives pivotCur 0.
- ReSet with selectIdx in the list gives its index.
- SetLeft and SetRight on a null airplane slot don't throw, and they still change pivotCur.